When a user enters the server password in the popup and then confirms with "yes", the send step runs without the password. The refresh logic clears the password as soon as the confirmation window opens, so by the time the answer comes back it is gone. The password should survive until the user answers. A "yes" should send using it. Any answer should then clear both the password and the answer, so a later refresh neither asks for confirmation again nor sends a second time.

Today the refresh handler checks whether AV39ServidorContrasenia is non-empty. If it is, it calls S142, the confirmation step, and blanks the password straight away with AssignAttri. The next block fires when AV51Respuesta holds "S": it calls the send step and then clears the answer. The confirmation round trip sits between these two refreshes, and the password was wiped at the first one, so the send step always sees an empty password. Keeping the password alone is not enough. With only that change, the password would still be set on the refresh that brings back the answer, and S142 would run again.

So I make the confirmation branch depend on the password being non-empty and AV51Respuesta being empty. In that state the popup has just returned and no answer exists yet. The password is then kept. In the "S" branch the send step runs first, and after it both the answer and the password are cleared.

I also need a branch for any other non-empty answer, such as a "no". It clears both values without sending. Otherwise a leftover password with a cleared answer would show the confirmation again on the next refresh.

A test should cover three paths. When the popup returns a password, the confirmation is shown and the password is still set. When the answer is "S", the send receives the password and both values end up empty. When the answer is anything else, nothing is sent and both values end up empty. In each case a following refresh should neither prompt again nor send again.